When a socket exchange fails partway (for example, the connection can't be made), the stored remote return code still holds the value from the previous call. A caller that reads it can see an earlier success. A failed exchange should always report as a failure.

Today mRetCode is written only after a reply has been fully received and parsed. The doc comment even warns that a failed exchange leaves the previous value in place, so it may be read only after SendToSocket returns true. That is a trap. If SocketConnect fails, SendToSocket returns false straight away and mRetCode still says 0 from the last good call. Any caller that checks the code rather than the bool is misled. The fix is to reset mRetCode to SocketDefine.M_RET_FAILURE at the very start of SendToSocket, before the connect attempt. That way every early return leaves a failure code, and only a parsed reply can overwrite it. I prefer this to resetting at each return point because the early exits can't be missed.

The doc comment has to be reworded so it describes the new guarantee. The sibling class with SendToSocket(bool isneedreport) has the same pattern and needs the same reset at its entry, ahead of the progress-bar handling. A test should make one successful exchange, then a failed connect, and check that the code reads M_RET_FAILURE afterwards.